Disposing a wrapper always releases the native object it wraps, even when the wrapper was created without ownership (autoDelete false). The object's real owner is then left holding a freed object. Disposal should free the native object only when the wrapper owns it, and should always detach.

Today Dispose returns early if Disposed is set. Otherwise it calls NativeMethods.ReleaseObject on GetImpObj() and then Detach. The AutoDelete flag passed at construction plays no part in that path, so a non-owning wrapper still frees memory that something else controls. Its owner is left with a dangling pointer and probably a later double release. The same pattern repeats across the wrapper family: the stream readers, the collections, the Xml reader, writer and context, XslTransformer, and the SAX handlers. The handlers call delete rather than ReleaseObject, but they have the same flaw.

I'll guard only the release call with AutoDelete and leave Detach unconditional. A non-owning wrapper still clears its handle, so repeat calls still return early. Each doc comment gets a note about ownership. The test should loop over both autoDelete values and include the string collection. An owned wrapper should lower GisHost.AliveCount, and a non-owned one should leave it unchanged.